The editor predicate that gates clipboard paste is called IsScrollBlocked. That name describes scrolling, but the predicate actually decides whether editing and pasting are allowed. Readers misread the paste gating because of it. Give the predicate a name that says it reports whether the editor can be edited, and keep paste behaviour unchanged.

In the clipboard operations class, three places consult editorX.IsScrollBlocked(): the IsEnabled property, the paste-availability check, and OnPasteCommand. The paste-availability check then goes on to look for clipboard text, and OnPasteCommand also bails out when the expert view is read-only. The predicate itself returns false straight away when scrollPanel is null, and only after that does it touch input state. Its name points at scrolling, yet every caller here treats it as "is editing allowed", and the comment on the paste check repeats that misleading name. The fix is a rename to CanEdit, not a new predicate next to the old one. Keeping both would let callers drift apart when the logic has only one meaning.

This is a pure rename, so the body stays as it is, including the null scrollPanel early return. I still need to check the whole project for other callers of IsScrollBlocked and update each one, or the build breaks. The comment in the paste check also has to change to the new name. A test should confirm that paste stays unavailable and OnPasteCommand does nothing when scrollPanel is null. It should also confirm that IsEnabled follows CanEdit.